The tutorial raid battle test's final stretch, from the job level-up dialog through the tutorial clear screen to my page, only passes because it repeatedly runs frames and checks the output until each screen appears. That makes it timing-dependent: it can be slow, and it behaves differently depending on how fast background work finishes. I want this part of the run to be reproducible, so the test can tap through at fixed frame counts and still reliably reach my page with the expected activity posts.

Right now, after the attack's take, the test calls `WaitFor` before the level-up and tutorial taps and after the last one. That helper appends `wait 50` commands, up to 1000 times, until the printed output contains a given screen or dialog line. The comment explains why: the requests and the reply worker threads run in real time, so the test cannot know in advance which frame a screen will appear on. The cost is that a frame count never really describes the run. If a line never shows, `WaitFor` just gives up after its cap and the test moves on to a tap that may fail in a confusing way.

With the other changes, the request and reply handling probably advances with frames instead of wall-clock time; I still need to confirm that in those files. If so, polling is not needed. I can issue one command script: `wait 600`, the level-up next button, `wait 300`, the result back button, `wait 900`, the tutorial button, then `wait 3000` to let my page load. `WaitFor` then has no callers, and it goes along with the now-untrue real-time comment. Because the script starts from the level-up dialog, I assign its output to `printed` rather than appending. The later assertions on `printed` only look for the result-after screen, the clear screen and my page, and all of them are printed within this script.

The main risk is a budget that is too short, which would make a click land before its target exists. The assertions still pin that TU0602 and TU0002 are posted and that the result-after, clear and my page screens all appear.